The AISG protocol code (devices, field numbers, antenna drive configuration) now lives in the shared SolleNix library under SolleNix.AISG, and the old Swap_Configuration.AISG namespace is going away. This file still points at the old namespace, so the swap-configuration tool no longer builds against the shared library. The file should compile against SolleNix and behave as before. For COMMRET1 devices, it should still read the antenna model to find the matching .ngcr file. The per-subunit reads of antenna model, minimum supported tilt and maximum supported tilt should still run in that order.

Today the file imports Swap_Configuration.AISG and spells the field enum out in full, as Swap_Configuration.AISG.Fields.enumFieldNo, in two places. The first is the COMMRET1 branch. There it invokes InvokeGetDeviceData for enumAntennaModel and builds a path under Global.ExecutablePath from dev.Subunits[0].getField(...).ConvertRawValueTostring() plus ".ngcr". The second is the fieldNoArray loop, which reads enumAntennaModel, enumMinSupportedTilt and enumMaxSupportedTilt, one task per field. With those types moved to SolleNix.AISG, both references break, and so does the using directive.

I switch the imports to SolleNix and SolleNix.AISG, and I add an AntDriveConfig alias for SolleNix.AISG.AntennaDriveConfig, the same alias the TestTilt file now declares. I keep the fully qualified form at the two call sites and only swap the prefix to SolleNix.AISG.Fields.enumFieldNo. I could shorten them to Fields.enumFieldNo now that SolleNix.AISG is imported. But keeping the full names avoids any chance that a short Fields resolves to something else in Swap_Configuration. It also keeps the edit a straight rename with nothing else to reason about.

The risky part is that the enum members must still exist under the same names in the new library. The TestTilt file shows at least one rename, enumAntennaFreqBands3 becoming enumAntennaFreqBands0x03, so I confirm that enumAntennaModel, enumMinSupportedTilt and enumMaxSupportedTilt are present. Their numeric values matter too, because the library's GetDeviceData casts fieldNo straight to the byte it sends on endpoint 0x0f. That same method writes into subunit 0's field list, which matches the Subunits[0].getField lookup here. One difference to keep in mind: on a disconnected link it returns disconnected, not fail_retcode. With SolleNix now imported, I also check that names such as Global or TestResult do not become ambiguous. The file uses Global.TestResult, and the library has its own TestResult.

Outside this file, the project needs to reference SolleNix, and the old AISG sources need to come out so that no duplicate types remain. The TestTilt file also needs its own adjustments, such as wrapping LogTest.Error in Global.TestResult and the decimal Boost_Temperature. A test should confirm the build. It should check that a COMMRET1 device still resolves the .ngcr path from the antenna model read through GetDeviceData. It should also check that the three field reads per subunit keep their order, antenna model first, then minimum tilt, then maximum tilt, after the DUT's tilt reads.